In the system setup dialog, when the liquid volume units are changed from somewhere else, the liquid volume list box keeps showing the old units. The dialog should always show the units currently in effect, so the user is not misled about which units apply.

OnLiquidVolumeUnitsChanged handles UnitsLiquidVolumeChangedEventArgs. It looks up the list box with GetControl("UnitsLiquid") and, if it finds one, sets its Content to LT.Get(newUnits). GetControl searches the tree with Controls.Find and returns null when no control has that name. The list box is probably created under the name "UnitsLiquidVolume", so the lookup returns null. The null check then skips the update without any error, and that is why the displayed units go stale. I still need to confirm the name in the code that creates the list box. I will change the lookup to that name rather than rename the control, because other code probably refers to the control by its current name.

While editing this file I will also drop the Pegasus and Common using directives, which the file no longer seems to need. A test should raise the units-changed event with a new LiquidVolumeUnits value and check that the list box's Content equals the translated string for that value.